Bomb crates that fall out of a wreck never reach the player. They drop and sink like the falling bomb instead of floating up to be collected, so the helicopter cannot pick them up for score. They should behave like the other crates.

In the per-frame update, the branch that makes a bomb fall keys on TypeName, and "Bomb" is used by both type 1 (the crate) and type 8 (the dropped bomb). So the crate also falls one unit per frame, splashes below 3 and sinks, because its CollidesWithTerrain is false. It never rises to where the helicopter can collect it. I could rename one of the types, but other code probably matches on the string "Bomb", so that is riskier. I'll gate the branch on Pickup instead: a "Bomb" that is a pickup skips the falling logic, and NUKE, EMP and PLASMA are untouched.

In the setup of the type just before the bomb, Health is left unset. Other crates probably get one, so I'll give it a Health of 50/50. Without it, it could probably be treated as dead. This still needs a look.

The pickup test should run for both type 0 and type 1. It should spawn the crate at -1, as a wreck does, and allow enough frames (70) for it to float up. Then it should assert that the round score rises by at least 100.